Static fields in this class still use the m_ prefix that the codebase otherwise keeps for instance members. The state-response template array, the error description list and the response-format transformer are all static, but their names make them look like per-instance data. Anyone reading the code then has to check each declaration to know whether a value is shared across every caller. I want these static fields to follow the project's naming for statics, so that shared configuration data is obvious at the point of use. Behaviour must not change.

This class holds three private static fields: m_StateRspTemplate (readonly, initialised to null), m_ErrorDescList, and m_ResponseFormat, an ITransformValue. The static loading block fills them. It reads the StateResponse definition into the template array and turns the literal "\n" and "\t" escapes into real characters. It optionally reads the ErrorList definition. It builds a SubstituteValue named "ResponseFormat". After that the fields are only read: the error-response builder uses m_ResponseFormat to get element names and XPath or description templates, the error-description lookup walks m_ErrorDescList, and the state-response builder indexes m_StateRspTemplate by the eStateResponse value.

The trouble is only the names. In this codebase m_ means instance data. Elsewhere, static members already use s_, such as s_FreedNtf and s_ReleasedNtf in the service-loop class, and constants use c_, such as c_RefreshTime in the printer channel. Code in this class that reads m_ResponseFormat looks like it touches per-object state when it actually reads one process-wide value loaded once. That can mislead someone thinking about initialisation order or sharing across threads.

The fix is to rename the three fields to s_StateRspTemplate, s_ErrorDescList and s_ResponseFormat and update every use. I am keeping the types, the modifiers (the template array stays static readonly and is still filled through the out argument inside the static initialisation) and the initial null values. I considered something larger, such as wrapping these in a config holder or making them properties. That would change how initialisation works, including the exception thrown when StateResponse is missing, and it goes beyond a naming cleanup. XmlVersionInfo and XmlGrantedVal are internal static readonly and have no prefix at all. I am leaving them alone, because other code probably refers to them by those names and renaming them would widen the change past this class.

Because these are private, every reference is in this file: the declarations, the ReadWholeArray out arguments, the escape-replacement loop, each GetXmlValue call in the error-response builder (RspRoot, ErrCode, the error path, the description path, ErrDesc), the null check and foreach over the error list, and the indexed read in the state response. If I miss one, the build fails, so the compiler catches it. Comments that name the fields need updating too; the escape comment describes behaviour and has no field names to change. The same convention cleanup is going into the sibling classes: the error-text table's counters and arrays become s_, and the timing constants and packet trailer become c_. Those are separate files, and I only need them to agree on the convention.

There are edge cases to keep the same. If ErrorList fails to open, the list stays null and the lookup skips it through the null check. The ResponseFormat substitution is still built with eSubstType.UnknownNull, so GetXmlValue can return null, and the null checks on errXpath and strDescTmpl stay as they are. Indexing the template array by enum value still depends on the file's line order.

No behavioural test is really needed, but existing tests should pass unchanged. A useful regression check: a state response for each eStateResponse value gives the same text as before, with real line breaks and tabs in place of the escapes. An error response gives the same root, code and description elements. An unknown error code with no ErrorList still falls through without a null dereference.